Two problems in the lobby. When the persistent-manager fade finishes and play is clicked, the wrong overlay is dismissed, so a leftover no-buttons popup can stay on screen. The anthology list is also ordered by the wrong field of the filtered entries. Both should match the intended UI and ordering.

In OnFadeSwapCallbackScenePersistentManager, SceneLobbyManager2 calls CommonUserInterface.Instance.ClearPopovers() before HandlePlayClick(). Popovers are not what is open at that point. It is the no-buttons popup shown during the transition, so it lingers. The right call is CloseNoButtonsPopup(). The ProfileItem2 cutscene path already calls it next to HideConnectingAnimation, so it is the established way to dismiss that overlay. I am not adding a call that clears everything, because that could tear down popovers the player still needs.

In the anthology ordering loop, each anthologyAsset2.header.index is compared against EntryLoader.FilteredEntries[y].PreviewIndex. The field the ordering should key on is Minimum, so comparing against PreviewIndex probably places the wrong assets in orderedList, or none at all. I will switch the comparison to Minimum. I still need to check that Minimum is the same kind of index as header.index. A test should pin down that orderedList follows FilteredEntries order, and that the no-buttons popup is gone after the fade callback.